The level award screen puts the wrong rank name on the wrong level. Right now a rank's name is shown on the last level of the rank before it, not on the level where the new rank starts. Players should see "Level N - Rank" on the level that actually begins that rank, labelled with that level's own rank. Levels inside a rank should show just "Level N".

ShowAwardForLevel compares `ExperiencePoints.GetRank(level)` with `GetRank(level + 1)`. When the two differ, it appends `nextRank`. So the suffix lands on the level just before a rank boundary, and it names the upcoming rank instead of the one the player is reaching. The comparison should look backwards: fetch the rank for `level - 1` and append the current `rank` whenever it differs. That way the label sits on the first level of each rank and shows that rank's name. I don't want to keep the forward lookup and only swap in `rank`. That would still put the suffix on the last level of a rank, not where it begins.

`level - 1` can go to zero or below for the first level. I still need to check how GetRank handles that input, and whether level 1 should show the starting rank. A test should pin these down: a boundary level shows "Level N - Rank" with its own rank, the level before it shows only "Level N", and the lowest level behaves sensibly.